When the docked preview is engaged, the cached thumbnail can stay stale after the device's frame buffer changes shape. If the format, a plane's row stride or the frame layout changes while the width, height and frame index stay the same, the old cached image is still served. The cache should treat any such layout change as a new image, so the preview shows what the device actually delivers.

When IsEngaged() is true, the cache key is built with ConcatAll from Metrics.Width, Height, PixelMode, the four Region edges, Orientation and LastIndex(), with GetString separators between them. None of these fields describe how the bytes are laid out. The buffer size and the decode path depend on the format, the Y, UV, chroma and V row strides, and the frame layout. So two frames can produce the same key even though their buffers are read differently, and the cached bitmap is wrongly reused. I am replacing PixelMode, the region fields and Orientation with Format, the four row strides and FrameLayout. I keep the dimensions, the existing separator ids and their order, and LastIndex(), so a new frame still gives a new key.

I am also renaming the call to GetThumbnail as RefreshThumbnail, because that is what the call does. The other call sites that use the old name need the same update, and the method itself has to be renamed. A test should check that changing only one stride, or only FrameLayout, gives a different key, and that identical metrics with the same LastIndex() give the same key.